The shared scene setup registers placeholder prefabs for most UI screens, but the regular playing HUD ("UIPlaying") is missing. Any test that shows the gunner HUD has to register that prefab itself. It should be available by default, like H_UIPlaying and UIPause, so tests don't duplicate the setup.

The Scenes class registers a placeholder for each UI prefab through prefab(name, getterType, ...), optionally with counts and under hierarchy hints. UIPrepare, H_UIPlaying, UIPause and UIGameComplete are all there, but UIPlaying is not. Because of that, HelperJobsTests' gunner HUD test calls Resources.addPrefab("UIPlaying", ...) with Placeholders.build and UIPlayingGetter by hand before Play.custom. Every other test that reaches the plain playing HUD would probably need the same line.

I'll register UIPlaying next to H_UIPlaying with just its getter type, matching how H_UIPlaying and UIPause are declared. I won't pass counts or under hints, since the hand-written registration didn't need any. The manual addPrefab in the gunner test then becomes redundant, so I'll remove it. That also avoids registering the same name twice. The existing gunner HUD test (bars, counts, kills, waves, sliding task hint) should keep passing with only the shared registration. That shows the default placeholder is enough.